Resetting stats from the main menu currently puts best scores back to the default of 200 only for levels 1 to 10. Levels 11 to 20 keep their old best scores, so the reset is incomplete. All twenty levels should be reset the same way.

The reset routine in nGui_MenuController, probably the one the menu reaches as restartSTATS, writes each level's score key one by one with PlayerPrefs.SetFloat to 200. The list stops at level10score, but the star thresholds clearly reach level 20, since level20oneStar is expected to come back as 35. So the score keys for levels 11 to 20 are simply left out. I'll add the ten missing SetFloat calls for level11score through level20score, in the same explicit style as the lines around them. A loop over the level number would be tidier, but the method is written line by line throughout, and changing the style would be a larger edit than this fix needs.

The existing menu test already seeds level10score with a non-default value, runs the reset and checks for 200. I'll extend it to seed level20score with 12 and assert that it also comes back as 200. That pins down the upper end of the range. Any other code that lists scores per level probably needs a look for the same gap.